Across the UI screens, the cancel key and the mouse-wheel axis are referred to by many different names, such as Escape, Cancel, eq_escape, MouseScrollwheel, ScrollWheel and MOUSE_Z. Every window should use a single cancel key and a single scroll axis. That way closing and scrolling behave the same everywhere and stay consistent with the configurable input bindings.

In cnBank, the Escape check reads ConfigurableInput.Key.Escape. The scroll handler reads ConfigurableInput.Axis.MouseScrollwheel, with a lowercase "w", clamps it to [-1, 1], scales it by 75 and hands it to pDelScroll. The Escape path first asks the GUI part for the visible window count. The other windows each name these inputs differently: cnTrade uses Cancel, cnVendor uses eq_escape and uis_scroll, cnTrans uses WHEELMOUSE, and so on. I'm standardising all of them on Key.CANCEL and Axis.MouseScrollWheel. This is better than adding aliases for every legacy spelling, because one binding per action is what the input configuration should expose.

Inside cnBank only the identifiers change. The clamp, the 75 scaling and the window-count logic stay as they are. Every caller has to move at once, including cnGuiHelp's EndMode argument and files I haven't touched yet, so I'll search the project for leftover old names. Once any removed enum members are gone, the compiler will catch stragglers. A test should check that the CANCEL key closes the bank when it is the only visible window, and that a wheel value of 0.3 still scrolls by 22.5.